The campaign has no end-to-end coverage. Nothing checks that a mission started from its brief gets the right players, excludes and objectives, that ticked objectives persist, that a mission's end offers next, restart and menu and that the last mission closes the campaign, that an unfinished mission can be resumed or abandoned, or that progress survives both a local and a cloud round trip. There is also a real bug: after a campaign mission, restarting an ordinary game brings that mission back. Restart should follow the game actually being played, and existing tests should stop assuming no campaign save exists.

Today `GameWorkflow.RestartGame` checks only that `CampaignManager.CurrentCampaign` and its `CurrentMission` are non-null before it calls `InitGameplayForMission`. Once any mission has been played, the current mission stays set after the player leaves for the menu and starts a local game. A restart then rebuilds that mission and not the local game. The fix is to also require `CampaignManager.IsCampaignGame`. The current mission stays as it is, because the campaign panel and resume flow probably still want to know which mission was last played. Clearing it on exit would break that.

The campaign flow itself has no tests. I want it driven the way a player drives it. `StartMission` opens the campaign, shows the brief for a given index, presses Confirm once for each entry in that mission's `MissionBriefItems`, then waits out the ad. For mission 2 the test checks the active scene is the game scene, the players are `AiType.None` and `AiType.TutorialDummy`, Teleport is excluded, and the HUD objective labels read "Place an emissary" and "Win the game". It then places a tile and an emissary and checks three things: the first objective is completed, the one enabled tick image is fully filled, and the `campaign.json` in persistent data, read back through `JsonUtility`, has the objective completed as well. The last check proves the progress was written to disk and not just held in memory.

The second test covers how a mission ends. Posting `OnGameOver` on mission 3 should show the MissionEnd window and mark the mission complete. NextMission should open the brief with the translated MISSION_4_TITLE and a PLAY button. RestartMission should leave `Board.Moves` empty, and GoToMainMenu should land on the menu scene. I then mark the first nine missions done, start mission 9, and end it. That should show the CampaignEnd window and unlock the TrainedToConquer achievement.

The third test covers resuming. The player plays a few moves in mission 2, returns to the menu, and presses Continue in campaign mode. That should raise the CampaignSaveAvailable window. New game should land on the Campaign panel. Going back and choosing load should restore the same board snapshot with `MissionIndex` 2. A restart from the in-game menu should then clear `Board.OnBoardTiles`, which pins the campaign side of the `RestartGame` condition. The fourth test covers persistence. It flips mission 5's completion and checks that `Save` then `LoadFromLocal` restores it. It repeats that with `CampaignState.RefreshFromCloud` and `LoadFromCloud`.

Campaign progress is global and persisted, so it would leak between tests. Each test runs inside try/finally, and `ForgetProgress` clears every mission and objective flag and saves again. That keeps tests independent of order. It resets the completion flags only. A campaign board save can still be left behind, so two existing tests must stop assuming it is absent. The two-player rewind test asserted that the campaign entry's `LocalSaveData` was null. I change it to capture that entry before rewinding and assert it is the same object afterwards, which is what the test really means: rewinding a local game never touches the campaign save. The menu test's Continue step would now find a resumable mission and raise the save-available window instead of the panel. Before pressing Continue it stores a campaign board save marked `IsGameFinished`, so the panel opens as the test expects.

These tests need `UI.ModalWindows.Campaign`, `UnityEngine.UI` for `Text` and `Image`, and `Extensions` for the achievement id lookup. A small `Campaign` property wraps `CampaignManager.CurrentCampaign`. Inside the `Tests` namespace the bare name `Campaign` could resolve to that property, so references to the namespace probably need `global::` to be unambiguous.